The tests for the Valnebex events plugin only check that devices can be created, edited and reloaded. They never exercise what clients actually call over HTTP: sending an event to a Valnebex server as bookmark XML, listing device names page by page, reading a device's inputs and outputs, and the Radl description of the API. The restart test also only checks a stored port number, not that a reloaded device still works. I want tests that pin these behaviours down end to end, including error replies and field omissions, so regressions in the event path are caught.

Right now each test starts an EacServer on a port taken from FreePort, which opens a TcpListener on loopback port 0, reads the port it was given and stops it straight away. That is enough for hosting the plugin, but devices are saved against a fixed port such as 9500 where nothing listens. So nothing can check what the plugin sends to a Valnebex server. StartLoadsThePluginAndItsSavedDevices only asserts the controller types, that there is a single reloaded device, its name and that its Port is 9500.

To test the event path I need a fake Valnebex server that stays open. I replace FreePort with a helper that returns a started loopback listener, plus a small helper that reads its port as a string, since Send and Save take ports as strings. Start uses the same pair: it opens a listener, takes its port, stops it and starts EacServer on that port, so the old behaviour is kept. Tests that need a target leave the listener running and point a device at it. Reading what arrives goes through ValnebexEventServer.Receive, which I expect to already exist in the test project. That still needs a look before I rely on it. I add System.Xml.Linq for parsing the Radl reply.

The restart test grows into a real round trip. I create a device on 9500 with Create set to 1, read its Id, then save again with Create set to 0 and that Id so the device points at the live listener. After stopping and starting again, I check the Id survived, that Instances/Names mentions it, and that the configuration page has the listener's port in its Port field. Then a PUT Item with event Restarted should answer with a reply starting with "{ success;", and the listener should receive XML containing the Restarted event.

The new PUT Item test fixes the exact bookmark. Element order is Event, Person, CardNumber, Location, Date, and the reply is "{ success; data=" followed by the bookmark and a closing brace. A one-character card number leaves the CardNumber element out, while missing person, location and date still appear as empty elements. An unknown device id gives "Could not find Valnebex Server Id nope". Once the listener is stopped, the reply starts with "Socket Exception: ".

Instances/Names needs two devices, so Save gets an optional address defaulting to 127.0.0.1. The address is used both for the form and for the progress poll's PendingDeviceId. With a second device at 127.0.0.2, I assert the full JSON array in order, and that start=1 with pagesize=1 returns only the second device. Instances/Configuration should return the device with one input, "Bookmark XML" with Id 0, and no outputs. With start=1 the inputs list is empty, and an unknown id gives "Could not find device nope".

The Radl test parses the XML and checks the service name "Valnebex Event Server". It checks that exactly three methods exist, with ids, verbs and URIs 0 GET Instances/Names, 1 GET Instances/Configuration and 5 PUT Item. The PUT method's description and each argument's required flag are checked, with only deviceId and event required. The deviceId argument's description is checked too, and its values attribute must start with the devices names lookup path. I sort before comparing, because attribute reflection probably does not promise an order.